In the knife list adapter, two local variables have names that do not match what they hold. The sprite taken from "knife_buy/knife_layer" is called as if it were about loyalty, and the click handler on an equipped knife is called a "program" button. This misleads anyone reading or extending the item setup code. The names should say what each one actually is, and behaviour must not change.

When the adapter fills in a knife item, it looks up several sprites under "knife_buy". The one at "knife_buy/knife_layer" is stored in `kloyalty`, which has nothing to do with a layer. Its neighbours `ks`, `klight`, `playIcon` and `lockIcon` are all named after their child paths. In the branch for `knifeInfo.IsEquiped()`, the `NGUIClick` fetched from "knife_buy/knife_buy" is called `programBtn`, but it only gets `OnEquipClick` attached. I'll rename them to `klayer` and `equipBtn` to match the paths and what they do.

These are pure renames of locals, so the child paths, the handler and the "equipped" sprite name all stay the same. The one thing I need to do is find every later use of the old names inside the same method and update it, or the code won't compile. Because the variables are local, nothing outside the method is affected. No new test is needed beyond checking that the equipped item still responds to a click and still shows the equipped look.